The library book issue/return screen has several faults. A new book issue can be given an ID that another department already uses. A deletion record is written even when nothing was actually deleted. The reader list for employees fails to load because its query is malformed. Searching or looking up by GR number or employee code fails or errors when the code is not purely numeric, or contains an apostrophe. Issue IDs should be unique across departments, deletions should be logged only when they happen, and code lookups should accept any text.

When a new issue is saved, the code asks GetMaxId for the next bookIssueId in libBookIssue, filtered by "deptId = " plus the cached DeptId. If bookIssueId is the table's identifier across all rows, which it probably is, a per-department maximum hands out a number that another department already holds. The data only needs one sequence, so I drop the filter and pass an empty condition. I still need to check that GetMaxId handles an empty where clause, and that no other code expects issue IDs to restart per department.

In the delete routine, the insert into DeleteRecord, using EventMng.DataControls.MainTable and txtIssueId.Text, runs after the block that deletes, refreshes the grid and shows "Book Return Detail Deleted !!!". So it runs even when that block is skipped, which is probably when the user declines the confirmation or the record is missing. That puts phantom entries in the deletion log, which other code probably reads. I move the insert inside the block, just after the message, and leave CBOORG.Focus() where it is so focus still returns to the same place either way.

The employee branch that fills cboQReader builds "from EMP where" and then appends " and EMP.deptId = ...". The result is "where and", which SQL rejects, so choosing the employee reader type probably raises an error. I could remove the leading "and", but putting "1 = 1" after "where" matches the pattern other dynamic queries here probably use and lets more conditions be appended later without fuss.

GR numbers and employee codes go into SQL without quotes in four places: the student and employee search filters built from txtQGrNo, and the two lookups built from txtGrNo. An alphanumeric code such as one with a letter prefix then reads as a column name or a syntax error. A purely numeric code only works through an implicit conversion, and that depends on the column's type. I wrap each value in single quotes and double any embedded apostrophe, so the text is compared as text. The deptId values from the combo boxes stay unquoted, since they are numeric IDs. I should confirm that Student.GrNo and EMP.iCodeNo are character columns. If either is numeric, quoting still works through conversion, but the column type is worth a look.

Tests should cover these points. Saving issues in two departments gives different, increasing bookIssueId values. Cancelling a delete leaves DeleteRecord unchanged, while confirming one adds exactly one row. The employee reader type fills cboQReader without an error. Searching and looking up with a numeric code, an alphanumeric code and a code containing an apostrophe all return the matching records.